When updating the Calvidor40 module, the .bat files downloaded from the "bat" folder on the FTP server land directly in the module's root directory. The registration step then looks for registro40wx64.bat inside a bat subfolder, so it does not find the freshly downloaded script. The bat files should end up in the module's bat folder, matching where they are run from. Separately, the processes started to run commands should not be left undisposed after they finish.

In the Calvidor40 branch, ftp.downloadDirectory pulls item["Modulo"] + "/bat/" but writes it to item["ruta"] + @"\". Right after, batpath is built as agPath + @"bat\" + "registro40wx64.bat". So the download target and the path that gets executed disagree. The fix that fits the existing layout is to change the download destination to ruta + @"\bat\". The other option would be to drop the "bat\" from batpath, but that would scatter scripts into the module root next to the exe. It also probably breaks whatever already expects a bat folder there. I'm assuming agPath and item["ruta"] refer to the same directory; that's worth a quick check. I should also confirm that downloadDirectory creates the target folder when it doesn't exist yet.

While I'm in here, each of the four places that build a Process, Start it and WaitForExit never dispose it, so handles pile up over a loop of modules. I'll call process.Dispose() after WaitForExit, before the continue. A using block would be tidier, but a plain Dispose keeps the edit minimal. It does mean the process isn't disposed if WaitForExit throws into the catch. The test should assert that registro40wx64.bat is found under c40/bat/ rather than the module root, alongside the existing checks on the exe and Lib contents.